Many menu screens copy the base screen's EntryFont and PromptFont properties into local variables at the start of LoadContent, and some of those locals are never used. This is clutter across the menus. The screens should use the inherited font properties directly, with no change in how the menus look or behave.

Right now the progressive-mode menu's LoadContent assigns EntryFont and PromptFont to locals entryFont and promptFont. It then passes those locals to the "New Game" and "Continue Game" entries and to the Select and Back IconPrompts. The same pattern shows up in other menu screens. In the how-to-play and full-game-features screens, entryFont is assigned and never read. The locals add nothing: they just alias properties the screen already inherits. So I'll drop them and pass EntryFont and PromptFont straight to each Entry and IconPrompt.

Behaviour should stay the same as long as reading those properties again returns the same font each time. They are probably cached getters on the base screen, but I should confirm that before relying on it. Some screens keep a separate entryFont, either as a field or swapped to BoldTextFont under a condition. Those need care: I only remove promptFont there and leave the entry-font logic alone. No new tests are needed. A quick visual check of each menu's entries and prompts is enough.